The BattleMainPanel class pulls in a long list of using directives. Many of them are unused, and two namespaces are imported twice (com.game.manager and com.u3d.bases.loader). This clutters the file and ties it to namespaces it does not need. Only the imports that are actually required should remain.

At the top of BattleMainPanel there are many using directives. They cover Msg.ClientMessage, Msg.CombatMessage, Msg.RetrieveMessage, a whole set of com.game.module.* namespaces, com.game.sound, piapi, gd.net.protobuf, and several com.u3d.bases ones. com.game.manager and com.u3d.bases.loader each appear twice. The kept set is System, System.Collections.Generic, Interface.Base, Battle, UnityEngine, pb and Utils. I'm dropping everything else because it probably isn't referenced by the class body, or because the reference is changing in the companion edits.

The risk is that some type in the panel, or in IGuideView, resolves only through one of the dropped namespaces. If so, that reference needs a fully qualified name or an edit in the related files. Ambiguity between pb and Utils types also needs checking. A clean build is what I'll rely on to confirm this: the project should compile with no missing-type errors, and the panel should behave exactly as before.